When a message is split into several content versions for different recipients, some recipients can get the wrong content. The recipient list stored for each version also carries recipients from earlier versions. The no-fork shortcut is based on how many versions exist rather than who is still on the item, so content can be replaced in place for recipients outside the group. Each recipient should get exactly its own version, and a fork should happen only when it is actually needed.

Right now the routing agent builds `recipientRoutingAddress` and `recipientEmailIndex` once, before the loop over `filterResult.FilterResult`, and reuses them for every index. The existing comment says so: index k ends up holding the recipients of versions 0..k. The fork-time match only drops addresses that are no longer on the item, so a later version can still claim recipients that belong to an earlier one. The fork step also skips `source.Fork` only when `j` equals 1, meaning a single version. That is the wrong test. A single version does not have to cover every recipient left on the mail item, and replacing the content in place would then change it for recipients outside the group. The handler has the same flaw: it never forks group 0, whatever that group holds.

I'll create fresh lists inside the loop so each index stores only its own version's recipients. I'll also base the fork decision on whether the matched `recipients` count equals `mailItem.Recipients.Count`, and do the same with `envelopeRecipientList` in the handler. A count comparison is enough only because the matched list is probably a subset of the item's current recipients. I want to confirm that duplicate addresses cannot inflate the count. Tests should cover:
- two versions spread over three recipients, each getting only its own content;
- a single version that covers only some recipients, which must still fork;
- a final group holding every remaining recipient, which is replaced in place with no extra fork.